When a project is loaded and a saved sub-generator element fails to deserialize, the parameter's GeneratorName is still set to the saved name, even if no generator exists under that key. Loading should leave no name pointing at a missing generator.

Right now the loop over the parameter/element-name pairs reads the saved generator's Name and computes keyToClone through TemplatesManager.GetGenOrSubGenKey. It assigns parAttr.Item1.GeneratorName = nameToClone before it even tries DeserializeFromProject. When deserialization returns null, SubGenerators is left alone. If a template clone already sits under that key, the name still resolves, which is fine. If nothing is stored under the key, the parameter points at a generator that does not exist, and lookups by that name will probably fail later.

I'll move the name assignment after the deserialization attempt and guard it with SubGenerators.ContainsKey(keyToClone). That covers both a successful deserialization and a surviving template clone. I prefer this to assigning only when cpg is non-null, because that would drop the name in the valid case where the template clone remains. I also update the comment.

Tests should pin down three cases:
- A null deserialization with no existing key leaves GeneratorName unchanged.
- A null deserialization with an existing template clone sets the name.
- A successful deserialization replaces the entry and sets the name.